The main entry method on MainApp is named DoStuff. That name says nothing about what it does: it parses arguments, reads the index files, runs the recording handlers and then the summarizers. It should have a clear name, with callers and the header comment updated to match.

MainApp exposes a public DoStuff(string[] args). It takes the command-line arguments, collects the output directory and the input index files, and drives the whole pipeline: test cases are sorted by ID, go through the handlers, and the resulting entries go to the summarizers. The file's header comment also says "before DoStuff runs". Run is the conventional name for the top-level method of an application object, so I am renaming the method and updating that comment. I am not splitting the method up or changing its signature, because the goal is only the name. The parameters and behaviour stay as they are.

The startup code fetches MAIN_APP from the Spring context, casts it to MainApp and calls DoStuff(args), so that call has to change at the same time. I still need to search for any other references, such as tests or reflection-based invocations in the object XML. If the XML names the method, the rename would break it at runtime and not at compile time. A test only needs to confirm that the program still starts and processes its input through Run.